When the IAS grid's column definitions are built, the local table that holds the rows returned by GetMozneSloupceProGridIAS is named as if it held sort ("trideni") definitions. It actually holds the list of possible grid columns. Anyone reading or maintaining this lazy initialisation of mSeznamDefiniceSloupcuGriduIAS is led to think that sorting is involved. I want the variable's name to say what the data really is, and I want nothing else to change: the same keys, the same GHodnotyDefinice values and the same handling of "VETA" rows. This belongs with the wider naming and tidy-up pass across the client code.

The getter fills mSeznamDefiniceSloupcuGriduIAS only once, when it is still null. It asks DbObjekt.GetMozneSloupceProGridIAS(this.TypIas) for a DataTable, stores that table in a local called seznamDefiniceTrideni, and walks its rows. A row whose k_s, trimmed and upper-cased, equals "VETA" expands into one entry per GEkoCfuItem in UserProcess.EkoParams.SortedEkoCfuSet. Each of those entries is keyed by c_ZacatekCislovaniVety + cfuItem.Poradi and carries cfuItem.Nazev and cfuItem.DbNazev. Every other row becomes one entry keyed by sl_ias, with sl_ias_txt as its text, -1 as the sentence number and k_s as the code.

The only problem is the name. "Trideni" means sorting, but the table comes from a method about possible grid columns and fills a dictionary of column definitions. The name probably came from copying a similar block that loads sort definitions. Left as it is, it suggests the wrong data source to whoever touches this next.

I am renaming the local to seznamDefiniceSloupcu to match the method and the field it populates. I could have dropped the local and called GetMozneSloupceProGridIAS inline, but the table is indexed many times per row, so one named local is clearer and avoids calling the database repeatedly. I am also keeping the loop structure, the GInt16.Parse calls and the casts exactly as they are. Reworking those, for example by caching the current row in its own variable, would be a reasonable cleanup, but it would mix a behavioural review into a purely cosmetic rename. The surrounding work in the other client files follows the same spirit: removing redundant casts, fixing misspelled names, renaming a field to match its prefix, and dropping a duplicated assignment, all without changing behaviour.

Edge cases are unaffected as long as every reference is renamed. That includes the Rows.Count bound, the "VETA" check, and both Add calls in the sentence branch and the ordinary branch. A reference I miss fails to compile, so the compiler checks completeness here. The name seznamDefiniceTrideni may also be used elsewhere for real sort definitions, so I will rename only within this block.

No separate unit test is really needed for a rename. If this lazy getter is already covered, the existing tests should keep passing unchanged. They should confirm that "VETA" rows still produce one entry per cfu item with the c_ZacatekCislovaniVety-based key, and that other rows are still keyed by sl_ias with k_s as the code. A clean build is the main check.